The user INI section for network drive mappings is named "Netzwerpfade-" plus the course environment. "Netzwerk" is missing its "k". The section should be called "Netzwerkpfade-…" so that its name is spelled correctly and matches what people and other code expect to find in the user INI file.

In this routine, bWrite stays true only if the user INI file has no section named "Netzwerpfade-" & sCourseEnvironment. When that holds, INI_WriteValue stores each mapping under that section. The key is the first character of asNetworkMapping(iPos, 0), and the value is the two other columns joined by ";". The typo appears in both places, so the existence check and the write agree with each other. That is why the bug never shows up as a crash, only as a misspelled section. I fix both strings together. Fixing just one would make the check always miss and the section be rewritten on every run, or the write go to a section the check never finds.

An edge case: existing user INI files still hold the old "Netzwerpfade-" section. With the corrected name the check will not find a section there, so the mappings get written fresh under the new name. The old section is left behind, unused. Anything else that reads these sections by name still needs a look for the same misspelling. A test should confirm that the mappings land under "Netzwerkpfade-<environment>" and that a second run does not rewrite an existing section.